The test suite has nothing on the cave rock traps. Nothing checks that a rock-trap sign on the way out of the cave water leads to falling rocks, that those rocks kill a player who meets them at their height, or that the game-over screen then shows the "Watch out for the sign" hint. The hint depends on a count of earlier rock-trap deaths, so this path is easy to break without anyone noticing.

The encounter tests already drive a session through the caves and check that water and spikes kill. Rock traps are a different case. The player has to reach a sign piece, pass through to the trap piece, and die there while not invincible. Other support is changing alongside this. The status line is gaining the name of the current piece, the cave setup is gaining the fish and rock-trap sign pieces, and the rock-trap trigger sits at a flying height. So I can wait for "piece Cave_Water_To_Path_RockTrapSign" and then steer.

The plan is to start with prefs where DeathByRockTrapsTotal is 1, so the next rock death is the second one and the hint should show. I run invincible until the sign appears, dismissing any quest dialog on the way. Then I loop up to 300 times until "switch: Dead". In the loop I touch while the height is under 160 and release otherwise, which keeps the player near the trigger height. The first time the Cave_RockTraps piece shows up, I send kInvincible once more, presumably so that invincibility is switched off there and a rock can kill. The test should pin down that the output records "Cause of Death=Rock Traps" and that the hint text appears within 60 steps of the death.